The method that shows version information uses four local variables named ctrl1 to ctrl4 to pick the labels to fill. It picks them according to whether the source is the file, the second file, the device, or the other case. The names say nothing about which field each one holds, so readers must check the assignments to see which holds the version, customer, build, or device text. Please make this block self-explanatory so that later edits don't mix up the fields. Behaviour must stay exactly the same.

Right now the method declares four Control locals, ctrl1, ctrl2, ctrl3 and ctrl4. It assigns them in an if/else-if chain on eType. EVersionType.eFile, eFile2 and eDevice are checked explicitly, and a final else covers the remaining case. Each branch points the four locals at that case's version, customer, build and device labels, for example lblVersion, lblCustomer, lblBuild and lblDev for eFile. After that the code sets the Text of each one to strVersion, strCustomer plus strCustomerVersion, strBuildInfo and strDevice. The logic is correct, but the numbered names hide the role of each control. A swap, such as assigning lblBuildAct2 to the wrong slot, would be easy to miss.

I plan to rename the locals to ctrlVersion, ctrlCustomer, ctrlBuild and ctrlDevice. Every declaration, every branch assignment and every Text assignment changes together, and nothing else in the method moves. I considered replacing the chain with an array or a lookup table keyed by eType. That would bring indices back, which is the readability problem I'm trying to remove. A helper returning a tuple would be a bigger change than the need justifies. Renaming keeps the structure and the branch order exactly as they are.

There are no real edge cases, since the mapping and the strings are unchanged. The labels in the last branch are named unevenly, lblBuildAct2 next to lblVersion2Act, but I'm leaving the designer field names alone. Renaming them would spread into designer code. The locals are scoped to this method, so nothing outside it needs updating. A test, if any UI test exists, should check that each eType fills the expected four labels with the expected strings. The rename alone needs only a successful build and a quick manual look at the display.